The form-filling code in Browser always submits a value for every select element. When no option is marked selected, it falls back to the first option. That matches a browser for a drop-down list. A list box with a size attribute and no selection posts nothing, though, so our submitted form data differs from a real browser's. We want the same behaviour as a browser.

Right now each select found by the regex yields its options, and `chosen` is the first option whose attribute text contains "selected". If there is none, it becomes `options.FirstOrDefault()`. So any select with at least one option ends up in `fields`. Browsers only make that first-option fallback for single-row drop-downs. A list box rendered with `size="n"` and nothing selected contributes no name/value pair.

I keep the selected-option lookup as it is. I only make the fallback depend on whether the opening select tag carries a `size=` attribute, checked with a regex anchored at the start of `m.Value` so it looks at the tag only and not the option markup. When the attribute is there, `chosen` stays null and the existing null check already skips the field. A short comment explains the distinction. A test should pin three cases: a drop-down with no selection posts its first option, a sized list box with no selection is absent from the fields, and a sized list box with a selected option posts that option.